Several view models keep their collections in backing fields whose names come from other screens. The message view model stores MessageList in a field called ordList. These misleading names make the code hard to read and invite mistakes. Each backing field should be named after the property it supports, with behaviour unchanged.

In this view model, the MessageList property reads and writes a field named ordList. The setter returns early when the same instance is assigned, and otherwise stores the value and raises NotifyPropertyChanged("MessageList"). The name ordList says nothing about messages. The sibling colour view models have the same problem: they use an originalBrandItemList field and a local named _brand. So I am renaming the field here to messageList and cleaning up the others the same way. Every read and write in the getter and setter has to change along with the field.

There is one catch. The load code declares a local variable also called messageList, which would shadow the new field. Instead of renaming that local, I am dropping it and assigning the new ObservableCollection built from LoadMessageList straight to MessageList. That keeps the assignment going through the setter, so the change notification still fires. No test should need to change beyond confirming that MessageList still notifies on load.